The nano beam weapon is hard to read and maintain. Its hit-scan raycast, the ray input and result fields, the damageable-target check, the impact-listener subscription, the network state message and the beam-visual calls all use short, meaningless identifiers. Reviewing melt and heal targeting, reflected shots or protected hits means guessing what each field holds. Other weapons such as the rail gun and the instant weapon are moving to descriptive names for the same shared raycast structures, so the beam should use the same readable vocabulary. Gameplay behaviour must not change at all.

Today NanoBeamWeapon builds a ray query of type brj.brk and sets its fields abid, abie and abif from the muzzle position, the forward direction and m_ProjectileRange. It passes that query to PopulateRaycastInfo, which fills a brj.brm service bundle, picks a layer name from brj.abht or brj.abhs depending on abbf, and calls brj.abhz. It then reads the result's abig, abih, abii, abij, abik, abil, abim and abin to decide the melt and heal records, the shot context and the message flags. Equipping and unequipping go through ProjectileFactory.iuy and iuz. The beam visuals use akzi and akzh, and the outgoing state is a wh. None of these names says anything, so reading the targeting logic means cross-referencing declarations constantly.

The cause is only naming. The logic itself is fine. These raycast types are shared: the rail gun reads the same result struct, the Tesla ram uses the environment layer mask and the layer-to-target-type helper, and the instant weapon already reads rayResult.targetType, hitSelf, hitOwnMachine, hitInfo.cellIndex and normal. So I rename at the declarations and update every caller: HitScan with RayInput, RayResult, Context and Cast; TargetTypeUtility.IsDamageable; AddImpactListener and RemoveImpactListener; BeginBeam and ApplyBeam; NanoBeamStateData. I could wrap the old types in local helpers or add aliases inside this class, but that would leave two vocabularies for the same data and drift apart from the other weapons. A straight rename keeps one set of names across the codebase.

I have to read each mapping carefully, because a wrong guess changes meaning silently. From how the code uses them, abig is the target type and abih the instance id (they feed HasTargets, ulv and rlo). abii is the hit point and abij the surface normal passed to UpdateBeamVisuals. abil is the protected-hit flag that clears abqv and abqs, while abik and abim feed abqt and abqu, which I read as self hit and own-machine hit. In PopulateRaycastInfo the abbf branch must keep choosing abht, the enemy layer, and the else branch abhs, the ally layer. Swapping them would make the beam target the wrong side. Nothing else in the control flow moves: the abqs fallback to abbo.aimPoint, the abqv && !abqt gate, and the 0.1f send interval all stay as they are.

Many names remain unclear and are out of scope here: BeamHitState's abqs through abqy, abbg, abdh, ulv, rlo, otc, ote, nbu and BoundsUtility.ona. Mixing more renames into this pass would make it harder to check, so I leave them. The hit cell field is already called hitCell on the hit info. The rail gun's use of abin.zgu needs to point at hitCell too, and the instant weapon's cellIndex should be aligned to the same name.

Beyond this class, the rail gun, Tesla ram and instant weapon sites need updating, along with any other users of the brj members, akm.ono and onp, the factory listener methods, the beam GFX controller and the wh message type. Those still need a full search across the project. The compiler catches most misses, but not a swapped field of the same type such as two booleans.

For verification, a build plus a behavioural check is enough. A test should confirm that PopulateRaycastInfo copies targetType into abqy and, for damageable targets, hitSelf into abqt and hitOwnMachine into abqu. It should also confirm that abbf selects the enemy layer name. On the beam path, it should show that a protected hit clears abqv and abqs, that a reflected hit lands in the heal dictionary rather than melt, and that the hit point and normal reach SendBeamMessage and UpdateBeamVisuals unchanged.